When a file sync finishes, the dialog reads the modified-file count from whichever sync is currently stored on it and always clears that reference. If a newer sync has replaced it, this reports the wrong sync's changes and wrongly marks the newer sync finished. A finishing sync should touch only its own state.

In the level-3 completion branch, the callback sets mLocalFileChanges from mCurrentFileSync.getLocalModifiedFileCount() and then sets mCurrentFileSync to null. The callback already holds its own sync as this.client. So it is going through shared dialog state instead of its own. If the user has started another sync, mCurrentFileSync probably points at the new one. The count would then come from the wrong object, or the call throws if the field is already null. Clearing the field unconditionally also makes Back close the dialog without asking while the newer sync is still running.

I'll read the count from this.client. I'll also clear mCurrentFileSync only when it is still the same object as this.client, so a newer sync keeps its reference. A test should finish an older sync after a newer one has been assigned. It should then check that mCurrentFileSync still holds the newer sync and that mLocalFileChanges reflects the finishing client's count.